The quest code file carries a long list of using directives, and many of them name namespaces it no longer uses. Some of those namespaces may also be going away. Trim the header to the imports the file actually needs, so it stays readable and keeps compiling as the codebase is reorganised.

The header imports Assets.Code.Action, Actor.Definitions, Character, Status, Progression, Dev, Profile.Store, IoC.Install, IoC.Inject and Prg.Scripts.Common.PubSub. None of these appear to back any type the quest code refers to. Several of them, Character and the Prg.Scripts.Common namespaces, are probably being dropped from other files in the same sweep, and possibly from the project. A stale import of a namespace that no longer exists is a compile error, so keeping these around is a real risk and not just untidy. I'll keep Actor, Data, Inn, Library, Loot, Item, Profile, Run, Quest.Events, Resource, Story, Utils, Serialization, RedExternal and Newtonsoft.

The risky part is an extension method or type that resolves through one of the removed namespaces, for example a helper living in Status or Progression. The compiler would flag that immediately, so the real check is a clean build of the project. Nothing changes at runtime, so no new test is needed beyond existing quest tests still passing.